Several tests drive replays by opening the Curtain panel directly with a hand-built table of BattleType and BackType. That skips the buttons a player actually presses, so the tests can pass while the real paths are broken. These are starting a replay from a battle's results, going home from the replay's end panel, and opening a damaged recording from the mail log. The replay tests should go through the game's own controls. Only curtains that no button opens should still be opened by hand, and the test should explain why.

In this file, ReplayCurtainsPlayAndEndTheReplayAndABrokenOneReturnsHome sets ReplaySystem.mCurrentReplay itself and opens curtains of type Replay, ReplayEndNow, ReplayNow and ReplayEnd. It then checks that the player runs and stops, that the town stays current and that MainMenu shows. It ends with a "broken" replay that should bring up WindowOneButton. None of this passes through a button. The battle tests elsewhere do the same: they click CombatController.ButtonGoHome and then open a Replay curtain by hand.

The replay paths are now covered through the game's UI in other test files. The battle test clicks CombatEndController.ButtonReplay, checks that mPlayReplay is the settlement's LoadReplay, and goes home with ReplayEndController.ButtonGoHome. It then asserts MainMenu, a null BattleSettlement and no monsters left. The mail test damages the server's stored replays, restarts the game, taps the FriendWarLog row's replay button and expects WindowOneButton. That makes the replay half of this test a duplicate of weaker checks, so I drop it.

What remains is the CombatGoHome curtain with BackType 1. It enters an NpcDefense battle, closes MainMenu and opens the curtain. No button opens a battle's way home without its results, and no button ends a replay back to the guild-war map with BackType 3. Those cases still need a hand-opened curtain, so I rename the test to TheCombatGoHomeCurtainTakesABattleBackToTheMainMenu and leave a comment saying why. Its assertions after the curtain stay as they are. The Curtain(type, backType) helper in the battle test file has no callers left, so it goes too. Menu() in the mail tests stops opening MainMenu, because the game start shows it.